The crafting station chip (e.g. "Forge: level 2 / have 1") ends up with larger text than the requirement chips next to it once a few frames pass. Its texts should stay the same size as an ordinary requirement chip's, for every station.

The station chip is made by instantiating an existing requirement chip into the list with its local layout kept. By then the source's TMP texts have already been enlarged by CraftingText's resize pass. That pass remembers which texts it has handled in its `resized` table, but the fresh copies are not in that table. On a later frame Resize probably treats the chip's texts as new and scales them a second time. Resetting the copy's font sizes, or skipping the chip by name inside Resize, would also work, but both tie the resizer to this one object. Marking each copied text as already scaled, whenever its original is, keeps the rule general for any copy. I pair the texts by their order from GetComponentsInChildren, including inactive ones, and stop at the shorter list.

The test must let frames run before comparing, because the double scaling only appears once the resize pass runs again. In the existing forge and workbench cases I want the font sizes of the chip's "N" and "H" texts to equal those of the first "Req" under "Reqs".